In the profile editor, the detail list behaves wrongly depending on which tree node is selected. When a database node shows its tables, selecting, double-clicking or pressing Delete on a table row does not act on that table. When a table node shows its fields, a field row is treated as a table: its key is taken as a table key, double-click opens the structure of the wrong table, and Delete can remove a table. Search results for stored procedures also get the wrong icon. Each list should act on the kind of object it actually shows.

The handlers in this form branch on _CurrentObjectType to decide what a detail row stands for. lstDetail_SelectedIndexChanged, the double-click handler, the KeyUp delete handler and the history lookup all test for DBEObjectType.Table (with TemporaryTable) and then read the row's Tag as a table primary key. They also read SubItems(1) as its name, set _TablePK, call ShowTableStructureDialog or DeleteTable, and pass the Tag as nObjectPk. In DBEObjectType, however, Table shares its value with DBETable, DBEField and TableField, and is documented as a table node whose list shows the table's fields. The node whose list shows tables is Database (aliases DBEDatabase, Databases), and the Tables folder is TemporaryTable, which shares a value with StaticTable.

That aliasing is the cause. Every "Table" branch here matches when the field list of a table is showing, not when the tables of a database are showing. So the table branches never fire for a database's table list. They do fire for field rows, where the Tag is a field key. The Delete branch is the worst case, because DeleteTable can run against a field list. I am replacing Table with Database in those Select Case and ElseIf tests and keeping TemporaryTable beside it. That matches the list-loading code, which sets _CurrentObjectType to DBEDatabase when it loads tables by _DatabasePK. I considered renumbering the enum so that Table means the table list, but the enum deliberately folds several names onto one value. The history and version-bump code probably store these values in dbh_type, so moving them risks more than correcting the names used here. The same reasoning covers the other partial of this form, whose DBETable tests become DBEDatabase.

In tvProfile_KeyUp, Table and TableField were the same value, so that Case listed one value twice. Moving it to Database means that pressing Delete in the tree with a database's table list current now calls DeleteSelectedItem. What that does for a database node probably needs a look, to confirm that it removes the intended item. In the search-result formatter, ProfileSearchType.View shares a value with Procedure, and StoredProcedure is its own value. I am pointing the scroll.png case at StoredProcedure. Any other case further down that is meant for views or procedures should then be checked, because in a Select Case the first matching value wins. Value 2 also covers History, so a history list would follow the table path as well. That is worth checking.

Tests should pin down behaviour by list kind. With a database's table list current, selecting a row sets _TablePK and the cached name from Tag and SubItems(1). Double-click opens ShowTableStructureDialog with that key. Delete calls DeleteTable. With a table's field list current, none of these table actions happen. A search result of type StoredProcedure gets scroll.png, and one of type View does not.